The shop's Android catalog and the payments dialog are out of step with the game. Product "2" grants a coin count that differs from what the store sells, and there is no 600-bucks pack even though the store offers one. Product "19" has no grant amount or price, so it cannot be sold. The "enable payments" dialog checks the wrong thing and does not appear on Apple builds. The camera-snap tabs also need names that say which shop tab each one snaps to. Players must receive exactly what they pay for, and iOS players need the dialog.

Right now PurchasesDisabled compares gSimulation.platform against RuntimePlatform.OSXEditor. But gSimulation.platform is our own Platform enum (Amazon, Google, Apple, WP8), not Unity's RuntimePlatform. So the comparison is against the wrong type and can never mean "this is an iOS build". The dialog it guards is cHudDialogs.ShowEnableIOSPaymentsDialog, so the correct test is Platform.Apple. I'll compare against that rather than bring in Application.platform. We configure the store per build through gSimulation, and on device Application.platform would never report OSXEditor anyway.

The Android dictionaries are hand-kept parallel tables keyed by product id strings: amounts, prices and names. Product "2" grants 255, which I'm correcting to 225. For the new 600-bucks pack I'm adding id "20" to all three tables: amount 600, price 328, name "600钞票". I'm placing it next to the other bucks entries, "4" to "6", so the grouping by kind stays readable. The id doesn't follow on numerically, but the keys are plain strings, so order doesn't matter. Id "19" gets an amount of 1 and a price of 19.99. I still need to check whether "19" needs a name entry and what product it really is, because a missing key in any one table probably throws or shows a blank on lookup. The same goes for any other tables keyed by these ids elsewhere.

For ShopCameraSnapTabs, I'm adding snapBucks, snapSpin, snapPotion and snapGoldBar as aliases with the same values as the existing members. Duplicate enum values are legal in C#, and this lets callers use clearer names without renumbering anything. One thing to watch: ToString and switch statements over duplicate values will collapse the aliases, so I'll make sure nothing switches on both names. A test should check that every id in the amount table also has a price and a name. It should also pin "2" to 225 and "20" to 600, 328 and "600钞票", and check that the dialog fires only when the platform is Apple.